The thresher machine menu does not build, because it relies on resource and item helpers in GameDefines that do not exist. It needs to look up a resource's icon from its id, map a resource name to its id, collect the item ids from an array of resource stacks, and get a resource's plain display name. With these in place the thresher UI can label and show its slots again.

ThresherUI.Init asks for a resource's icon by chaining a name-to-id lookup with an id-to-info lookup, and its refresh code wants a list of ids from the input inventory's myStacks. Neither helper exists in GameDefines today. SaveState.GetResInfoFromId and instance.resources are already at hand, so I build on them and do not touch the resource tables. For the icon I return a small nested ResourceData holding only a Sprite, which is the shape the caller expects. It uses rawSprite, or null when the id resolves to nothing. GetItemId searches instance.resources by rawName and returns 0 on a miss. Zero is the same value the slot code treats as empty, since IsEmpty checks ids of 0 or less and SetupSingle clears on 0. GetVanillaDisplayName falls back to an empty string. GetSelectedItemIds copies each stack's id in order, including the ids of empty stacks, so index positions line up with slots.

I mark each helper NoInlining to match the file. A test should check that an unknown name gives 0, that an unknown id gives a null icon and an empty name, and that the returned id list is as long as the stack array.